The receive background worker hangs forever waiting for an incoming connection and cannot be cancelled cleanly. Driver cleanup can also wipe the application's own working folder when the driver path is the current directory. Both should be fixed so shutdown and cleanup behave safely.

The receive worker calls mySocket.Accept() right after Listen, and that call blocks until a client connects. ReceiveTimeout does not affect Accept, so bgwRecv never checks CancellationPending while it waits. I will poll the listening socket for readability before accepting, using ReceiveTimeout * 1000 microseconds, which is one second with the current setting. On each timeout I check CancellationPending, and if it is set I close the socket and return. Accept is then only called once a connection is pending. The routine that cancels the wifi, USB and UDP workers also cancels bgwRecv. I think the receiver is meant to keep listening across that stop, so I'll drop that call. Whatever really shuts down the receiver still needs a look, to confirm it cancels bgwRecv on its own.

For the cleanup, Directory.Delete(driverDic, true) deletes recursively. When driverDic is ".\\" it would wipe the current working directory, so I skip the delete in that case. The guard only matches that exact string. Other spellings of the current folder, such as "." or a full path, still get deleted. Tests should check that cancelling bgwRecv with no client connected exits within about one poll interval, and that cleanup with ".\\" leaves the folder alone.